Two specification helpers have misleading names. The attachment-type lookup by locale is named as if it filtered by asset, and the asset-landlord filter has a typo ("Asser"). Callers are easily confused, so both names should say what they filter on, with behaviour unchanged.

In MasterContractService.GetAttachmentTypeLocalization I call AttachmentTypeSpecifications.ByAttachmentTypeIdAndAssetId(attachmentTypeId, localeId). That helper does nothing with assets. It builds ByLocaleId(localeId).And("Id", attachmentTypeId), and its doc comment has to explain that the second argument is really a locale id. The query itself is correct, but the name lies about it. I'm renaming it to match what it does, so the comment no longer needs that caveat. While I'm on spec names, I'll also fix AssetLandlordSpecifications.ByAsserId to ByAssetId. It still filters on "AssetId".

The alternative would be an overload or an alias that keeps the old names. That would leave the wrong names available, and it isn't worth it for internal helpers. A plain rename lets the compiler find every caller. I know of the localization lookup here and two landlord lookups in the asset service. A project-wide search should still confirm there are no others.

There is no behavioural edge case, because the method bodies stay the same. A test could check that GetAttachmentTypeLocalization still returns the matching locale and throws NotFoundException when nothing is found.